A `SolidCutShape` built from a point outline, an extrusion direction and a length comes out empty today. Its constructor records nothing, so the shape has no plane, no edges and no extrusion. That leaves such a cut shape useless to anything that reads it. I want it to keep the outline and extrusion and to produce the extruded solid, so cuts described this way can take material out of members.

The constructor taking `Vector3d[] points`, `extrudedir` and `extrudelenght` has an empty body, so `Plane`, `Edges`, `ExtrudeDir` and `ExtrudeLenght` all stay unset. The class describes a shape as a plane plus 2D edges (`SolidCutEdge` with `P1`/`P2`), so I keep that form rather than storing the raw 3D points. I put the plane's origin at the first point with its normal along the normalized extrusion direction, and its `Vector1` along the first edge. The second in-plane axis is normal cross `Vector1`. I project each point onto those two axes and join consecutive points, wrapping the last back to the first so the outline closes. I store the direction and length as given. I then add a `GetSolid` that lifts each edge's `P1` back into 3D on that plane and hands the loop to `Solid.CreateExtrudeSolid`, the same call other cuts use.

This assumes the points lie in a plane square to the extrusion and that the first two differ. With fewer than two points, or a zero first edge, the plane is broken. `ExtrudeDir` is stored unnormalized, and I still need to check how `CreateExtrudeSolid` treats its magnitude. A test should take a rectangle, extrude it, and check that the solid's volume is the area times the length.